The quotation e-mail screen opens its own SQL connection to the old database just to read the client's address and the quotation lines. Several other screens (clients, suppliers, inventory query) do the same through private copies of an identical query helper. Data access should go through the application's shared query path, so connection handling and parameter binding live in one place. The screen must still fill in the same recipient, subject and message.

Right now SendEmail_VisibleChanged builds a SqlConnection from _SQL.OldDataConnect and a SqlDataAdapter itself. It binds the quotation number as @N from CInt(CodProvider) and fills a DataTable. That table has Email, Description, Qty and Total per Doc_Amounts row, ordered by Q.ID. The first row's Email goes into txtPara, the subject is "Cotizacion " plus CodProvider, and the message joins each row into a "Qty x Description: Lps Total" line. The pattern repeats in AddClient, Add_Provider and ObjectQuery, each with its own Consulta function. I'm switching all of them to _SQL.Conect.Consultar, which takes the SQL text plus a ParamArray of values, so the local helpers go away and System.Data.SqlClient is no longer imported.

For this screen the one real adjustment is the parameter name. The shared call probably binds positionally as @p0, @p1 and so on, like the removed helpers, so @N becomes @p0 and CInt(CodProvider) is passed as the single value. The rest of the routine stays as it is, including the empty-table case where txtPara falls back to "". I still need to check that Consultar returns a DataTable shaped the same way, so that the Email, Qty, Description and Total columns resolve. I also want to know whether it reaches the same database as OldDataConnect. A test should open the screen for a quotation with several lines and check the recipient, the subject and one message line per row in order. It should also check that an unknown quotation number leaves the recipient empty.